Opening the example search plugin's configuration from the host fails instead of showing the name prompt. The host apparently passes a plugin instance whose type comes from a different load of the same assembly. Configuring should work and offer a sensible default name.

Right now ExampleSearchConfig.Config casts the incoming plugin to ExampleSearchPlugin so it can read SearchName and prefill the InputBox. As I understand it, the host loads the plugin from its own copy of this assembly, so the plugin's runtime type is not the ExampleSearchPlugin type this config code is compiled against. The cast then throws an InvalidCastException before the prompt appears. The method never needs the running instance anyway. Its result goes out through config and is given to the next loaded instance. So the simplest fix is to stop touching plugin at all and prefill the box with ExampleSearch.DefaultName. The other option would be to reach SearchName through reflection or dynamic. That is fragile and ties the config to how the host loads assemblies.

The cost is that the prompt shows the default name, not the name currently in use. I'm fine with that, and I'll note in the summary that Config leaves the running instance alone. Cancelling or entering an empty string still returns false. I should check that ExampleSearch.DefaultName exists and is accessible from here. A test should call Config with a plugin whose type is not ExampleSearchPlugin and check that it does not throw and that the returned config is the string entered.